The Host's HTTP activity mapping no longer compiles. The DTO's request method and on-request-fail fields no longer have the same enum types as the engine request and the domain builder expect. The HTTP activity needs to map from its DTO again, with the values carried over unchanged.

In the HTTP mapping, each DTO request item is copied onto an engine request. Method is assigned directly from item.Method. Afterwards the whole sequence gets builder.SetOnRequestFail(dto.OnRequestFail). Both assignments depended on the DTO using the engine's HttpMethod and the domain's ActivityConditionalBehaviorBasic. The DTO enums now appear to be separate types, probably defined on the Host/contract side, so these assignments no longer type-check. The same thing happens in the SOAP, project-edge, RDB and Cypress mappings, and they need the same fix.

The smallest fix is an explicit cast to AlraLio.Engine.Http.HttpMethod and to AlraLio.Domain.Activities.ValueObjects.ActivityConditionalBehaviorBasic. I'm using fully qualified names because HttpMethod would otherwise collide with System.Net.Http.HttpMethod. A cast maps by underlying integer value, so it only works if each DTO enum keeps exactly the same numeric values as its target. I still need to check that. A switch-based mapper would hold up better if the enums ever drift apart, but it's heavier than this needs right now. A test should take every DTO enum member through the mapping and check that the same-named engine or domain value comes out.